The admin pages for editing and deleting forum posts are hard to follow because of their local variable names. In the post edit page, the flag that decides whether the current user may edit or delete a post is called `ployer`. The numeric post id used in the delete and update statements is called `stamp`. Neither name says what the value is. The admin check also compares a boolean with `== true`. I want these names to state their purpose, matching the clearer naming used in the sibling pages, with no change in behaviour, so that future reviews of the permission logic are easier.

In the page load, `ployer` starts as false and becomes true under any of four conditions. The first is `Session["admin"]` converting to true. The second is the post's 人员ID matching `Session["User"]`. The third is the session's Categoryid matching the post's CategroyID from viwBBs when that session value is non-empty. The fourth is the session's subCategoryid matching the post's 类别ID when that value is non-empty. Only when the flag is true does the code go further, and it still sends non-admins with no `Session["kind"]` back through GotoBackur. The name hides all of this, so I am renaming it to `canEdit`, the same name the reply-editing page is getting. That keeps the two pages parallel. In Button1_Click and the update handler, `stamp` holds the result of `NumericId` applied to `ViewState["did"]`, so `postId` describes it better.

I am dropping `== true` from the admin check. `Convert.ToBoolean` already returns a bool, so the result is the same. I am deliberately not restructuring the permission conditions or the SQL strings. That includes the missing space before "or" in the delete statement and the string-concatenated update. Changing those would turn a pure rename into a behavioural change that needs its own review. This pass only adjusts names. The odd else branch that resets the flag to false after it goes out of use also stays, just renamed.

Every occurrence has to be caught: the declaration, the four assignments, the `if` test, the else branch, and both handlers. A leftover `ployer` or `stamp` would fail to compile, so the build is the main check. For tests, I would confirm that admins, post authors, and matching category or subcategory users still see the buttons, and that other users do not. I would also check that delete still removes the post and its replies, and that update still changes the title and content for the same id.